When the signed-in account gets an access token that is not a JWT, the expiry check crashes because it tries to parse the token as a JWT. Such tokens should still work: they should be renewed instead of breaking the app.

TokenHasExpired builds a JwtSecurityTokenHandler and calls ReadJwtToken directly on the access token, then compares ValidTo with DateTime.UtcNow. ReadJwtToken throws when the string isn't a well-formed JWT, and some providers or account types probably issue opaque access tokens. The method has no try/catch, so the exception probably surfaces wherever TokenHasExpired is called. I'll first ask the handler with CanReadToken and return true for anything it can't read. Treating the token as expired sends the caller down the renewal path, which goes through MSAL. MSAL serves the cached token while it is still valid, so this costs little. I prefer this to catching the exception: it is clearer and avoids using exceptions for ordinary control flow.

The ValidTo comparison stays as it is. It is strict less-than, so a token counts as valid up to ValidTo itself. The redundant ToUniversalTime call is harmless. Tests should cover three cases. An opaque, non-JWT string should return true without throwing. A JWT with a future expiry should return false. A JWT with a past expiry should return true.